The view model for AppsFlyer is created during login flow setup, but it does no setup of its own, so its request URL and first flag key are never set. Constructing it should leave it ready to use, with both values in place.

In the login flow setup, right after the auto-login wiring and the call to setByAutoLog, the code assigns _AppsFlyerVM with a plain new AppsFlyerVM(). A comment beside it notes that the class has no constructor yet, so its request URL and first flag key are not set anywhere. Anything that later reads those values probably gets nothing useful. Nothing at this call site supplies them.

I could pass the URL and flag key in from here, but this setup code has no reason to know AppsFlyer details. So I'll give AppsFlyerVM a parameterless constructor in its own file that sets both values. The call to new AppsFlyerVM() then stays exactly as it is, the ordering with _tryingLoginSub and onCloseF doesn't change, and the note becomes stale, so I'll remove it. A test should check that a freshly built AppsFlyerVM has both values set, and that this login flow setup still runs through to the end.